On Mono, the card-item controls that are meant to be see-through no longer show the card and the items beneath them. Instead they keep whatever stale pixels were on screen, because Mono ignores the transparent extended style. These controls should be truly transparent over the card on Mono, as they already are on Windows, so card designs display correctly.

Both constructors in this file set ControlStyles.Opaque to true, alongside SupportsTransparentBackColor. On Windows, Opaque skips the background erase, and the transparent ex-style lets the parent's pixels show through. Mono ignores that ex-style, though. An opaque control there never gets its background painted, so it keeps whatever was last on screen. The fix I want is to turn Opaque off and let the transparent BackColor do the work, since the background paint then draws the parent card and its items under the control. The second control class never sets BackColor itself, so I set it to Color.Transparent explicitly. The first one probably already gets a transparent colour elsewhere, and I need to confirm that. I leave double buffering off in the first control, because its comment says a buffered paint would start from a filled background.

Another control class uses the same Opaque pattern and needs the same change. Transparent tool strips have a related problem: Mono's renderer clears them with BackColor, so they go black and should take the form's colour instead. A test should check on Mono that a transparent item placed over another item shows that item, not old pixels, and that it still renders the same way on Windows.